Carving stops at the wrong place. The end-of-image search returns a stream position that is off whenever the end marker turns up, and it misses a marker whose last byte falls on the last byte of a 512-byte block. Carved files should end right after their end marker.

The loop reads a 512-byte block and asks FindMarker for the index of the end marker. It then moves the position back by found minus endMarker.Length. After the read, though, the position sits at the block start plus the bytes read, not at the block start. So the result is not the byte after the marker. The correct move back is read minus found minus endMarker.Length. I use the count that Read returns rather than 512, so a short read at the stream's end still lands correctly. The same pattern of rewinding by the bytes read, instead of a fixed 512, applies in the sibling scanners' rewind code.

FindMarker's loop runs while i + endMarker.Length is less than the buffer length. That skips a match that ends exactly at the buffer's end, so the condition becomes less-than-or-equal. Markers that straddle two blocks are still caught by stepping back endMarker.Length − 1 bytes before the next read. A test should carve a known image and check that each file's end offset matches where the next file begins.